The helper that makes a loose ball to hit things with lives as a private method inside the props tests, so no other test class can use it. New tests for the course gadgets of the props level (the button, keycard button, moving platform, light slider and so on) also need to hit objects with a tagged or untagged ball. They should be able to make that ball the same way the props tests do, without keeping a second copy of the same setup.

Today PropsTests has a private static Ball(string inTag = "Untagged") helper. It makes a GameObject named "Ball", sets its tag, adds a Rigidbody and returns the SphereCollider it adds. Every call to PropsRun.Hit in this class gets its collider from that helper, sometimes with the "Blade" tag. The shared harness, PropsRun, already holds Open, SetLive, Find and Hit, so a way to make the thing doing the hitting belongs next to Hit rather than in one test class. The course tests I am writing call Hit on the button and also raise OnTriggerEnter with a ball. The keycard test needs a plain collider that it then fits with a Course_Keycard component.

I am moving Ball into PropsRun as a public static method with the same signature and body, and giving it a short doc comment. Then I am deleting the private copy and pointing every call in PropsTests at PropsRun.Ball, including the "Blade" ones. I could leave a private forwarder in PropsTests, but that just adds indirection. I could also copy the helper into the new test class, but the two copies would drift apart. The default tag stays "Untagged", so calls without an argument behave exactly as before.

Nothing in how the vase behaves should change. The existing tests still check the same cases: a break in live mode, no break in build mode, too small an impulse, the invincible flag, and a low-impulse hit from a "Blade". They should pass as they are. The new course tests use the shared helper, which shows it can be reached from outside PropsTests.